Opening the visit-recording page with a range Id in the URL checks the user's permission against whichever range was previously selected, not the requested one. Users allowed to record visits on that range are turned away. The permission check must use the requested range.

Right now the handler first asks `_rangePermission.HasAsync(ShootingRangePermission.Visits_Record)`. On failure it writes an audit event and returns Forbid. Only after that does it look at `Id`. An empty or missing `Id` is filled from `_rangeContextService.GetCurrentRangeId()`, and a given `Id` is stored with `SetCurrentRangeId`. The permission service probably reads the current range from that same context. So on a direct link to a different range, the check runs against the stale range and the answer can be wrong.

I'll move the Id resolution above the permission check rather than passing the Id into the check. That keeps the permission service's contract as it is and reuses the existing fallback. The later guard for a still-empty `Id` stays where it is. One consequence is that a denied request now also switches the current range in context. I'll accept that, but it is worth a look. A test should put the context on range A, request range B as a user who has `Visits_Record` only on B, and expect the page to load rather than Forbid.